Enemy scripts compare DamageCheck() results and quadrant values against bare numbers with hand-written comments. In BouncyBall those comments are wrong: result 1 is labelled "blocked" and 2 "damaged". The intent should be readable and correct, without changing any behaviour.

BouncyBall.InteractWithObjects switches on DamageCheck() using literals 1, 2 and 4. The comments beside them say "blocked", "damaged" and "frozen". The branch for 2 is the one that plays sfxHit, puts health back to 1 and throws off the rider. That only makes sense if 2 means the hit would have killed the ball, which the existing health comment already implies. BossWeakpoint uses the same numbers: 1 is a plain hit, 2 is a KO, 3 is a block, 4 is a frozen result and 0 means no damage. So the "blocked" label on 1 in BouncyBall is simply wrong. Airborne handling also sets quadrant = 0 with only a nearby comment to say this means upright.

Rather than fixing the comments, which can drift again, I'm replacing the literals with the named constants DAMAGED, KILLED, FROZEN and QUADRANT_FLOOR. I'm also using BLOCKED and NO_DAMAGE in BossWeakpoint, and DAMAGED, KILLED and FROZEN in BladeBomb. I still need to confirm where these constants are declared and that each equals its old literal (1, 2, 4, 3, 0, and 0 for the floor quadrant). The whole point is that behaviour stays identical. A test or play-check should confirm this: hitting the ball still dismounts the rider without destroying it, and the weakpoint still KOs and still passes damage to its parent.